The byte-span helpers in the util extensions return spans over memory that is only pinned inside a fixed block, which has already ended when the caller reads the span. Reversing an empty span may also misbehave. I want spans that stay valid after return, and an empty reverse that does nothing.

AsByteSpanBaseOnBinary pins the value (or the string) with fixed, builds a Span over the raw pointer, and returns it. The pin is released at the end of the fixed block. For the string overload this means the GC can move the string while the caller still holds a pointer-based span to it. The ref-T overload has a related issue: the span is just a raw pointer with no managed reference behind it. I'll use MemoryMarshal.CreateSpan(ref value, 1) and MemoryMarshal.AsBytes, and for strings, str.AsSpan() through AsBytes. Both keep a managed reference, so no pinning is needed and the lengths come out as sizeof(T) and Length * 2 as before. The methods can stay marked unsafe, so callers are unaffected.

Reverse pins &span.GetPinnableReference(). For an empty span that is a null reference, so the pointer arithmetic could start from an invalid address. An early return when the length is 0 avoids this. Tests should check that writing through the returned span changes the value. They should also cover an empty string and an empty Reverse, plus lengths of 1 and 2.